The select-a-crew-member-for-info tutorial step never finishes on its timer. Its elapsed time never advances, so a tutorial that reaches this step can stall unless the maximum time is negative. The step should complete once its configured maximum time has passed.

In Run, the step updates m_currentRoleShowing and then checks whether m_waitTime exceeds m_maxTime, returning IsFinished if so. Nothing ever adds to m_waitTime, and its own doc comment says so: finishing depends on m_maxTime being negative. For any normal positive maximum, the timed exit never triggers. The fix is to add Time.deltaTime to m_waitTime each run, just before the comparison, so the first tick already counts. Because the comparison is a strict greater-than, the step ends on the first tick where the accumulated time passes m_maxTime, not the tick that reaches it exactly. I will also rewrite the field's comment to describe the real behaviour.

The tutorial runner test should include this step with an m_maxTime of 0.5 and empty crew pairings and prompt arrays. It should pin that the step finishes after enough ticks and that the objective-complete step after it then runs.